The numbers task no longer matches the shared task framework. The framework's enums now use one common vocabulary for task description items, info-panel defaults, GUI slot numbers, control-button states, task actions, task return values and data path types. This task still uses its own older positional and cryptic member names, so it falls out of step with the other tasks and probably no longer builds. The task should use the shared names and behave exactly as before: same modes, levels, buttons, scoring, ending conditions and picture folder.

Right now the task registers itself under EnumTaskDescItem.InternalName and ChangeLast. Its info panel is a combination of EnumInfoItemDefault members like Info0Level, Info1OK_H_Medium and Info8TotalTest_H_Big. Its GUI slot and button rows are addressed through EnumNumber.Number1 and Number2. Buttons are highlighted with EnumControlButtonState.IsSelected, and the task drives itself with EnumTaskAction.TaskOnNew and ValueNext. The pictures come from EnumDataPathType.Number3. The sibling tasks being moved at the same time each used their own spellings for the same ideas: One/Two, Item01, Caption, DateCreation, TimeOut, Mistakes. They now all land on First/Second, Name/Created/Version, Time/Level/Errors and IntNew/IntStart. So the framework is settling on one naming set, and this file has to follow it.

Most of the work is a mechanical rename. Number1 becomes First everywhere the grid is reached: TaskOnClose, TaskOnSizeChange, the board rebuild, the border loops, the tile removal in UpdateTask and the background brush. Number2 becomes Second for the second button row. IsSelected becomes SelectFirst in every ControlButtonsState call. Those calls keep the same argument pattern: the button to select, then the group it belongs to, or string.Empty to clear bold and down. TaskOnNew becomes IntNew, ValueNext becomes IntNext, and Number3 becomes CommonPictures in the three GetDataPathFile calls. The folder name "PicturesAny01" stays unchanged.

Two spots need more than a rename. The info defaults map to Level, ScorePercent, Errors, Time and TaskName. I'm reading Info1OK_H_Medium as the score item. Info8TotalTest_H_Big has no counterpart, so I drop it. The custom infoNumsTotal and infoItemErrors items are still added explicitly through InfoItemsAdd, so the counter the user sees should still show. The second spot is the return values. TaskOnNew used to return Number1 | ValueNew, which is a flag combination naming a slot and a phase. TaskOnNext returned ValueNext or NoTask. The shared EnumTaskOnReturn now appears to express outcome only, so both normal paths return OK and both finishing paths return None. I'm not keeping a flag-style value or inventing a task-specific one. Any distinction the framework needs should come from which callback it invoked, not from what this task encodes.

The edge cases sit in TaskOnNext. In Next mode, reaching infoNumsTotal.ValueMax must still end the task, before the increment. In Pexeso mode, the remaining count dropping to zero must still end it. Only the return constant changes there; the comparisons stay as they are. In the Pexeso branch, borderPexesoActual is still cleared before IntNext, so the next click starts a fresh pair. TaskOnLevelChange, size changes and every mode or level button still restart through IntNew, same as before.

Beyond this file, the framework's enum definitions and FrameworkConstants.EnumDataPathType have to carry the new members. The other tasks need the same treatment, and some of those files also change their config paths. I should still check that nothing else in the project refers to the old member names, including XAML or string-based lookups by enum name.

For verification, the first check is that the project compiles. A test should then confirm that on start the Next and Level1 buttons are selected. Finding the last number in Next mode should make TaskOnNext return None, and an ordinary hit should return OK. In Pexeso mode, the count should go down per matched pair and end at zero. The picture list should also still be filled from the CommonPictures folder.